The TutorialHand class is harder to read than it needs to be. Inside the class, every reference to its own nested state enum carries a redundant `TutorialHand.` prefix. The update callback is also registered by wrapping it in an explicit delegate construction instead of passing the method directly. None of this changes behaviour, but the clutter buries the state machine logic. I want the file tidied so it reads like idiomatic C#, matching the cleanup under way across the project, with exactly the same runtime behaviour: the same states, the same transitions and the same timing.

TutorialHand drives a small state machine with five states: Waiting, Delay, Appearing, Dropping and Idle. The states live in a nested enum, TutorialHandStates. Every place the class names a state, whether in the field declaration, in Reset, in Show, in each case label of Update or in each transition inside those cases, it writes `TutorialHand.TutorialHandStates.X`. Inside the class the outer qualifier does nothing, because the nested type is already in scope. The constructor also hooks into the frame loop with `ListenForUpdate(new Futile.FutileUpdateDelegate(Update))`. Since C# 2, a method group converts implicitly to a compatible delegate type, so `ListenForUpdate(Update)` compiles to the same delegate.

The need is readability, not a bug. The same kind of tidying is happening in neighbouring classes: clearer local names in ScoreMarker and RemoteScoreMarker, a field in Trail renamed to match what it actually compares, and redundant parentheses dropped in PageGame. This file's share is the qualification noise and the explicit delegate. I could add a using alias or move the enum out of the class. Both would widen the change and could affect other files that might refer to `TutorialHand.TutorialHandStates` from outside. Dropping the prefix only inside the class leaves the enum's location and visibility untouched, so any outside references keep working.

The edge cases I have to watch are name collisions and overloads. If some other type named TutorialHandStates were visible in the enclosing scope, the nested enum would still win because it is the closer match, so the unqualified name resolves to the same enum. For the method group, the conversion has to pick the parameterless `Update()`. If ListenForUpdate has overloads taking other delegate types, the call could become ambiguous, so I should confirm it compiles cleanly. I also must not touch the timing constants. Delay advances at `time * 2f`, Appearing at `1f`, Dropping at `5f` and Idle at `2f`, and every transition fires when `_progress >= 1f`. The existing comments about the durations and the shadow gap stay as they are.

Nothing outside this class needs to change for this file. Callers use Show and Reset, whose signatures stay the same. Whatever later stops listening for Update, if anything does, probably removes a delegate built from the same method. Delegate equality goes by target and method, so that keeps matching either way, though I should check that call site.

There is no behaviour to test beyond what already holds. A useful check is that a TutorialHand still moves through Waiting, then Delay after Show, then Appearing, Dropping and Idle with the same progress rates. It should also end up back in Waiting with alpha 0 after Reset. A clean compile with no ambiguity warnings is the main thing to verify.